When a mission is saved and loaded again, the digging terrain comes back untouched. Every dug or raised vertex returns to its start height, and compressed flags, vertex colours and digging progress are all lost. Storing and restoring the terrain's restorable-object parameters into a fresh scene should bring back the terrain exactly as it was left. That covers vertex heights, the ground meshes built from them, compression, colours and the overall digging progress. Without this, a player who reloads a save loses all the digging they have done.

Right now the terrain parent's onStore and onRestore are both empty. It registers as a restorable object, but it contributes no parameters, and restoring changes nothing. The fix is to serialise the vertex state. Most vertices are unchanged in a typical scene, so I only write the vertices that differ. A vertex counts as changed if its y differs from its start position, if it is compressed, or if its colour is not colorNotChanged. For each one I record the index on the parent, the y offset from start, the compressed flag and the colour. The whole string is base64-encoded into one "changedVertices" parameter so the separators can't clash with the parameter format.

Storing an offset from startPosition, not an absolute height, means the restore works against a freshly built terrain whose start positions come from the same mesh. On restore I guard against indices beyond earthVertices.Count and against the empty trailing segment left by the final separator. Then I rebuild every ground mesh from its vertices and recompute digging progress through restoreDiggingProgress, instead of storing progress as its own value. That keeps progress consistent with the restored heights.

The test needs a digging terrain in a fresh scene, so EarthLogicTests.gridObject has to become internal. I build the terrain under a fixed restorableObjectId with target heights, so that digging progress is non-zero. Then I move one vertex down, compress another, snapshot every registered object's parameters, reset the host and recreate the mission and terrain. After applying the stored strings, the test checks that vertex heights match, that the first ground's mesh vertices carry the same heights, that progress is equal, that the compressed flag survives, and that colours match.